Two card behaviours are wrong. A card that grants temporary buffs to my field's characters removes them at turn end, but its end-turn handler stays registered afterwards and keeps firing in later turns. Separately, the AI scores a lane-targeting card by the wrong lane. Both should work correctly.

The buff card registers an anonymous lambda on GameEvent.END_TURN. The lambda removes every collected BuffEffect and fires PRODUCTION_CHANGED. Because it is anonymous, nothing can unregister it, so it runs again at every later turn end and fires PRODUCTION_CHANGED again each time. Playing the card more than once stacks these handlers. To fix this, I hold the handler in a Func<GameMatch, object, PR_Wait> variable that starts as null and is assigned afterwards, so the lambda can refer to itself and call events.UnRegisterEvent(endTurn) when it runs. I do this instead of tracking handlers somewhere else. I still need to check that unregistering while END_TURN is being dispatched is safe in the event system. A test should play the card and then end two turns, and check that the handler runs only once.

In GetBiasAdjustment, the lane is computed as card.FieldIndex / 3. That is the card's own position, and it probably means nothing while the card is still being evaluated. The lane should come from play.target. I keep the 2 - lane mirroring that is already there, which picks the enemy field's matching lane.